The report window code has small redundancies: the article filter calls ToString() on text that is already a string, and Window_Loaded creates the ABPOS UI row twice in a row. I'd like this noise removed, with query behaviour unchanged, as part of a wider cleanup of dead code.

In btnQuery_Click the ABPART filter is built as this.txtArticle.Text.ToString().Trim(). Text is already a string, so the ToString() call does nothing and only hides what the code does. Trimming straight on Text gives the same value. In Window_Loaded, dwUIABPOS is set to setUI.ABPOS.NewRow() twice in a row. The first row is thrown away without being used, so one assignment is enough. The if (setUI != null) check comes after the call that already uses setUI. That ordering is odd, but it is outside this cleanup and I'm leaving it alone.

This belongs with the same sweep in the sibling report and data classes, where unused locals and fields are being dropped. The goal is to change no behaviour. A test should confirm two things: the query still sends the trimmed article text through LoadABPOS, and the window still loads with a usable dwUIABPOS row.